The recovery form wires its F1 and "?" help to a bare number, 8060, in three places, and other forms do the same with their own numbers. These magic help IDs are hard to read and easy to mistype or let drift from the help file's topic map. Every help reference should point to a named topic instead.

Right now RecordRecoveryForm calls HtmlHelpService.SetContext(this, 8060) in its constructor. The "?" button's Click handler calls ShowContext(this, 8060), and SetContext(helpButton, 8060) is set on the button. The comment says the form and button share one topic. Nothing enforces that except typing the same literal three times. CollectionRestoreForm (8150/8160) and SafeRestructuringForm (9970–9975) have the same pattern, so I'm fixing this across forms rather than just here. A local const per form would still scatter the numbers. A shared HelpContextIds class with named constants, such as OpeningTheRecoveryCenter, keeps one source of truth that can be checked against the help project's map.

The values must not change. OpeningTheRecoveryCenter has to equal 8060, or F1 silently opens the wrong topic. The call sites keep the same int-based SetContext and ShowContext signatures. A test should assert each constant's numeric value, and if feasible that each ID exists in the compiled help map.